HOLB bulb stiffeners cannot be calculated today. The stiffener factory has the HOLB case commented out because the bulb profile class was missing fields and arc methods it depends on, so asking for a HOLB profile yields no stiffener and no section properties. HOLB should be built and calculated like the other profile types. Its area and centroid should come out right, bare and with an attached plate, and also net of corrosion on the web and plate. The tests should cover this.

The factory switch that builds a stiffener from its inputs skips HOLB. The case is commented out, with a note that BulbProfile lacks the fields and arc methods it needs, so the method returns null for HOLB. I am bringing that case back so it constructs HOLBProfile with the same argument list as before. That depends on the supporting work: BulbProfile's names for its inputs, points and results, and the short aliases on the stiffener base (ProfileType, WC, PT and the rest) that the profiles set their inputs through. ProfileType now sits on the common base, so the duplicate in the other profile class has to go. Restoring the real profile is the right fix. Keeping HOLB out, or mapping it onto another profile, would produce wrong section properties.

For tests, I extend the existing Properties helper. It takes an optional profile type, defaulting to FLAT, and a bulb breadth, defaulting to 0, which go into SetProfileInput in place of the hard-coded FLAT and 0. The current flat-bar tests stay unchanged. The new test uses a 200 × 10 web with a 30 mm bulb. I am modelling the bulb as a triangle whose underside slopes at 30°, so its area is 0.5·30·30·tan 30°. The expected area is (2000 + bulb)/100, which fixes the cm² units. The centroid is the area-weighted mean of the web at 100 and the triangle at 200 − 30·tan 30°/3.

Two more checks cover the plate and corrosion. With a 500 × 12 plate the area gains 6000. Net of 1 mm on web and plate, the web drops to 1800 and the plate to 5500, while the bulb triangle stays at its gross area. That last point is what the test pins down, and I still need to confirm that the profile really leaves the bulb uncorroded.